The modal property configurator has small readability problems. The minimum dialog size appears as bare numbers (330 and 200) inside the size check, and the constructor chains carry explicit null casts. The goal is tidier, self-explaining code with exactly the same behaviour. This is part of a wider cleanup of the property configuration code.

In PropertyConfiguratorModal, the parameterless constructor and the IHelpProvider constructor both chain to the two-argument constructor. They pass nulls cast to IHelpProvider and IDataSourceAdapter. I want to drop those casts. They only matter if another two-parameter constructor makes a plain null ambiguous, so I still need to check the full set of constructors before relying on overload resolution. If an ambiguity exists, the compiler will say so, and I would keep the casts.

The size logic reads PropertyConfiguratorSettings.dialogWidth and dialogHeight. It applies them only when the width is strictly greater than 330 and the height strictly greater than 200. I'll move both numbers into named minimums on PropertyConfiguratorConstants, keeping the values and the strict comparisons unchanged. The existing comment's example (400x250 taken, 330x250 ignored) stays accurate.

Other literal uses of 330 or 200 for the dialog, such as a designer MinimumSize, probably should use the same constants, but they need a look. A test should pin the boundary: a width of exactly 330 or a height of exactly 200 keeps the default dialogSize, while 331x201 is applied.